The home and equipment test classes each keep their own private copy of the setup that starts a run on a named save file and a helper that makes a fresh temporary save path. These copies duplicate what the shared test helpers already do, and they have drifted apart: the file name prefixes differ, and only one copy checks that the play scene was reached. Tests that quit and restart on the same save should use one shared way to do it.

Right now home_tests has start_at and new_save_path, and equipment_tests has start_play_at and save_path. Each creates a host on a given path, sets the language to English, seeds Random with 1, applies the prefs and sends "0.5". start_at also asserts that the play scene started. start_play_at does not, and it calls set_prefs without a null check, which is why its callers pass an empty lambda. The shared helpers.start and helpers.start_play already do the same setup, but they always build their own temp path, so a test can't restart on an earlier save. That limit is the only reason the private copies exist.

I'll move the path builder into helpers as save_path, with the "corin_test_" prefix, and give start and start_play an optional path that falls back to a new save_path(). The old no-argument calls then keep working unchanged. I put path after set_prefs so existing positional calls still compile. Home calls become helpers.start_play(unlocked_game, path) and helpers.start_play(null, path). The equipment tests now get the play-scene assertion they lacked, which is a small tightening. Their empty lambdas can stay, since null is now also fine. The existing restart tests are the check: gold, iron and key totals, armour, summon, treasure string and archive counts must still read back after the second start on the same path.